BHPoints.GetPoints picks the waypoint nearest a probe placed along the target's facing direction from the world origin, not from the target itself. Once the player moves away from the origin, the chosen point is wrong. It should pick the point ahead of where the target actually stands.

Right now GetPoints builds its probe as target.forward * distance, so only the facing direction matters and the target's position is ignored. The comment says this outright: the probe is an offset from the world origin. The existing test starts with the player at the origin, where origin-relative and target-relative give the same result. That is why it passes and never exposes the bug. The fix is to add target.position to the offset, so the probe lands distance units ahead of the target. I also need to update the comment, since it describes the old behaviour. The nearest-point search and its squared-distance cutoff stay as they are.

The test should move the player first. I hold Horizontal with LeftShift for a few frames, release, then call GetPoints Player 40 and expect Point2, the point ahead of where the player now stands. The earlier assertions at the origin should stay as they are, because the new code gives the same results there.